The code in the ELNEREN study tagging file import logic still uses the old VELTATIA.DRALEVO namespace. The rest of the solution is being moved to VELTATIA.TRS. Until this file follows, its using directives point at namespaces that no longer exist, and its own types sit in a namespace the other assemblies no longer reference. The file needs to compile and resolve consistently under VELTATIA.TRS.

Right now this import file pulls in VELTATIA.DRALEVO.Common.Core.Interface, Common.Data.Interface.Enums, Common.ELNEREN.Base.Interface and several eCTD.Core namespaces. It also declares itself in VELTATIA.DRALEVO.eCTD.ELNEREN.Base.Logic.Imports. The other projects are being renamed to VELTATIA.TRS in the same sweep, including the ELNEREN compile and validation classes, the ICH base logic and DocViewDocument. Once they are renamed, these DRALEVO usings stop resolving. Anything that looks up the study tagging file leaf by its namespace would also stop finding it.

This is a rename only, so I swap the DRALEVO segment for TRS in each using directive and in the namespace declaration, and keep everything else as it is. Third-party usings like log4net, Unity and the System namespaces stay untouched. I'm not adding global aliases or type forwarders, because every consumer moves together and a clean cut keeps things simple. I still need to look for fully qualified DRALEVO references inside the class body, like the ones DocViewDocument had. I also need to check any Unity registration or reflection that names the type by its namespace string, since Reflection is imported here. The best check is that the solution builds and the container still resolves the leaf.